The ControlDataKind enumeration has inconsistent, hard-to-read member names: prefixes like ControlData, C and Control, plus odd forms like Nm00Functions and NnPick11SintralPrint. The table code that tracks carriage speed usage should refer to carriage speed by its clean, consistent name, so the naming is uniform across the codebase.

The ControlDataKind members are being renamed to short, consistent names: CarriageSpeed, TakeDownMain, TakeDownAuxiliary, Ycs, Cycles, SintralPrint, Ypi and so on. Today this table code switches on ControlDataKind.CarriageSpeedMain in two places. The first registers table usage under TableKind.CarriageSpeed when an entry is added, treating a null key as Key16.Empty. The second releases usage using the key read from the stored entry rather than from the argument. Once the enum uses the new names, CarriageSpeedMain no longer matches the CarriageSpeed member used elsewhere, so both cases have to switch to ControlDataKind.CarriageSpeed.

The behaviour in those branches stays the same; only the case label changes. The add path and the remove path must be updated together. If only one is updated, usage is registered but never released, or the other way round. Any remaining references to the old names across the project still need a search. A test should add and then remove a carriage speed entry and confirm the CarriageSpeed table usage goes back to empty, including when the entry's key is null.